The Swagger generator references the HTTP method enum by the old mixed-case member names: Get, Post, Put and Delete. The enum's members are being renamed to upper-case verbs, so this code no longer lines up with the enum's naming and probably stops compiling. The generator should keep picking the right get/post/put/delete operation for each HTTP command, with POST still the default.

Right now the generator reads each command's OpenApiHttpMethodAttribute through GetAttribute and passes a fallback built with HttpMethod.Post. Then it switches on method.Method. That switch has Get, Post, Put and Delete cases, and each one adds lastRoute to pathsObject under the matching lower-case key: get, post, put or delete. The enum members are being renamed to GET, POST, PUT and DELETE, so every mention of the old names here has to move to the new ones. The alternative would be to keep aliases on the enum, which is possible, because two members with the same underlying value are allowed and would only make the switch cases collide if both names were used as cases. A straight rename is simpler.

The behaviour must not change. POST stays the fallback, and each case still writes the same JSON key. The anonymous-object property names (get, post, put, delete) must stay lower-case because they become the Swagger operation keys. Other places that use HttpMethod, such as attribute usages on commands and the routing code, probably also need updating, and I should search the whole project. A test should check that commands with and without an explicit method attribute produce paths with the correct lower-case operation key.